Shutting the app down does not reliably finish its cleanup. OnExit is an async void override, so WPF treats exit as done at the first await. Clearing the stored session when "remember login" is off, stopping the host, flushing logs and releasing the single-instance mutex may therefore run late or not at all. I want exit to finish all of these steps, in order, before the process ends.

Right now OnExit is declared async void. It awaits loading the login preferences, then possibly the session clear, then _host.StopAsync. WPF does not wait for an async void override: once the first await yields, the base exit path carries on and the process can end. So the session may never be cleared, the host may never stop cleanly, Log.CloseAndFlush may not run, and the mutex release can happen on whatever thread the continuation lands on. The comment beside ReleaseMutex already admits that last problem. It says the awaits can resume elsewhere and the resulting ApplicationException gets swallowed.

I'll make OnExit synchronous and block on each step in sequence. Calling GetAwaiter().GetResult() directly on the UI thread could deadlock if any of these tasks try to resume on the dispatcher. So I'll wrap each call in Task.Run, which moves the work off the UI thread, and block only on the outer task. A comment will explain why that can't deadlock. The existing try/catch still covers the preference and session steps, and exceptions are unwrapped the same way as with await, so the warning is still logged and shutdown still continues. StopAsync stays outside that catch, as before.

With the method synchronous, ReleaseMutex runs on the UI thread. That is probably the thread that took the mutex, though I still need to check where it is acquired. I'll cut the comment down to the general not-owner case but keep the catch. A test should check that the session is cleared exactly when RememberLogin is false, and that the host is stopped before exit returns.